The PDF destination hides its failures. When a widget carries bad JSON, an image path cannot be fetched, or saving to a missing folder or a read-only stream fails, the error is swallowed. The caller gets no exception and ends up with a missing or broken PDF. Custom left and right margins are also ignored when the content column is sized, so text does not wrap to the space the caller asked for. Errors should reach the caller, the column should follow the margins, and tests should cover both.

Today the constructor and the Save overloads wrap their work in try/catch blocks whose catch bodies are empty. The same pattern appears in the other changed class. Any ArgumentException from parsing WidgetData, any IOException from writing a file, and any NotSupportedException from writing to a read-only stream simply vanish. In the layout step, the single table column is given the page width minus DocMigra.DefaultPageSetup.LeftMargin and RightMargin. DocAttributes.MarginLeft and MarginRight are never consulted there, so a caller's wide margins leave the column at the default width. My fix is a bare throw in each catch so the original exception type and stack survive. Wrapping in a custom exception would break the ThrowsAny/Throws expectations I want. Removing the try blocks would also work, but a bare rethrow keeps the structure and the unused ex variable, which makes for a smaller edit. For the width, I use DocAttributes.MarginLeft ?? DocMigra.DefaultPageSetup.LeftMargin.Point, and likewise for the right margin. The ?? makes nullable attributes fall back to the defaults, and the result is cast to float.

The tests need a way to produce long rows, so TextWidgets gets an optional text prefix that defaults to "Row ". Existing callers keep their output. The constructor test should assert that non-JSON WidgetData throws some ArgumentException. It should also assert that saving into a nonexistent subfolder of the test folder throws an IOException. The stream test checks that saving to a non-writable MemoryStream raises NotSupportedException exactly. The image test sets FullPath to something that is not a URL and expects any exception. I keep that assertion loose because the concrete type probably depends on the image loader.

For margins, I build ten rows of eighty repeated words with 250-point margins on each side. The narrow column should force wrapping past one page. I assert PageCount is greater than one rather than an exact number, because line breaking depends on font metrics. The whole chain of margin handling in DocAttributes still needs a look to confirm page setup uses those values too.